The licence information text for a product builds its company, licence and date lines through separate lookups. They should all come from the same stored licence entry, so the summary is consistent and matches what is actually registered for that product.

Right now `LicenseInfo` calls `GetCompany(p)`, `GetLicense(p)` and `GetLicenseDate(p)` one after another. Each probably resolves the product's registry entry on its own. That means repeated lookups, and possibly a mix of values if the entry can come from more than one place, which the `individual` out flag of `GetRegEntry` hints at. I want to call `GetRegEntry(p, out individual)` once and read `Company`, `License` and `Date` from that single `RegEntry`. I prefer this to adjusting each getter separately because it gives one source of truth for the three lines in one place.

I still need to check whether `GetRegEntry` can return null for an unregistered product. The old getters may have handled that case, and `registry.Date.ToShortDateString()` would then throw. The `individual` value is not used yet. The full and demo lines keep calling `IsProductValid` and `IsProductValidDemo` unchanged. A test should confirm that the company, licence and date lines match the fields of the entry returned for the product, including when no entry exists.